The pages in this app each carry a small private helper that doubles single quotes before a value goes into a T-SQL string literal, but the helper has a different name on nearly every page: ChuanHoaSQL here and on another page, ChuoiSQL on the customer page, EscapeSqlText on the diagnosis page. Someone reading or reviewing these hand-built EXECUTE statements has to stop and check each time that the odd-named call is the same quote-doubling step. We want one name used on every page, with every statement built exactly as it is today.

In this page the constructor builds two statements by string concatenation. One calls GetThongSo to get the lock-status lookup, and when pDieuKien is 1 the other calls GetChiDan to load the existing record. The save path builds a third statement that calls GetChiDan with @DieuKien=1, the serialized model inside an N'...' literal, and the unit and branch codes. Every value spliced into those statements passes through the private static ChuanHoaSQL, which returns pGiaTri?.Replace("'", "''"). The problem is only the name: the same idea is called ChuanHoaSQL, ChuoiSQL and EscapeSqlText in different files, so nobody can tell from the name alone that these are one shared rule.

I am renaming the helper in each page to a single short name and updating every call in the file: the language code, MaDonVi, pMaChiDan, the JSON and MaChiNhanh. I could pull all the copies into one shared static class. That would mean a new type and touching every page's structure, and the copies don't match exactly. Here the helper takes a string and uses ?., while the customer and diagnosis pages take object and turn null into "". A rename that keeps each page's own body changes no behaviour and keeps the step small. A shared helper, or moving to parameters, can come later.

The edge case to keep in mind is null. In this file the body stays pGiaTri?.Replace(...), so a null value still returns null. When C# concatenates a null string it renders nothing, so the statement text comes out the same as with an empty string. I keep the body and the string parameter type as they are and only change the identifier, so the emitted SQL stays byte-for-byte the same. Calls elsewhere in this file, and in pages that change alongside it, probably need a look so that no reference to the old name is left to break the build.

A test should check that the built statements don't change. A value such as O'Hara should still come out as O''Hara inside its literal, and a null unit or branch code should still leave an empty literal. The JSON in the save statement should still have its quotes doubled after serialization.